The three-argument RelativeStrength overload is meant to return the plain ratio of the symbol's closes to the reference symbol's closes. Today it asks the indicator library for the RelativeMbp unit instead, so scripts using the short form get a different scaling than they expect. The default should be the price-ratio unit, and the comments on both overloads should say so.

The three-argument RelativeStrength forwards SymbolData.ArrClose to the array overload. That overload calls moIndicators.indRelativeStrength with VTBase80.enuUnitType.RelativeMbp hard-coded, along with afData and GetClose(sRefSymbol). The default a script gets without naming a unit should be the ratio of the closes, and in VTBase80.enuUnitType that is enuUnitPrice. I am switching the hard-coded value to enuUnitPrice. I am not adding a new overload or a parameter with a default, because the overload that takes nUnit already serves scripts that want another unit. The explanatory comments on the three-argument form and on the nUnit overload name RelativeMbp as the default, so both get updated to enuUnitPrice to stay accurate.

The rest of the call stays as it is: nIdx2 still comes from afData.Length, CleanData still sets the failure flag on a False return, and the reference closes are still fetched as an argument. Other places in the module are also moving from old constants to the VTBase80 enumerations. I still need to check whether anything else relies on RelativeMbp being the default. A test should show that the three-argument result matches the nUnit overload called with enuUnitPrice on the same data. A spot check should confirm that equal closes give a constant ratio.